The first scene spawns only one persistent manager, the IME dialog manager, although the real scene's spawner lists about two dozen: flags, events, update and time-slice loops, the day schedule, quests, music, data, controllers and more. The game's actual startup is therefore never exercised. The first scene should spawn the full set, in the real order. The managers should then run for many frames without failing, register themselves where the game looks them up, advance the game clock, and each survive a scene load exactly once. Without this, nothing that depends on these managers can be trusted.

Right now `PersistentManagers` holds only `SceImeDialogManager`. `BuildFirstScene` turns each type into a prefab through `EngineHost.CreatePrefab`, adds the component, and hands the array to a `PersistentObjectSpawnManagers` that is kept inactive until `_managers` is set. Adding the other managers' types to the array, in the order the real spawner uses, is straightforward. The hard part is that the real managers do not start on an empty scene. They look for a main camera, which probably has to carry a `tk2dCamera`, and for an object tagged `MainInventory`. Something also seems to find the music manager by its `MusicManager` tag. Many of them also hold serialized `ScriptableObject` data assets, which the scene file would normally supply and which are null here.

I'll create those dependencies before the managers. That means a "Main Camera" with `Camera` and `tk2dCamera`, tagged `MainCamera` and pulled back to z = -10, and a `MainInventory` object with its tag. I'll tag the `MusicManager` prefab once the array exists. The inventory is built inactive so that its data fields can be filled before its `Awake` runs, and is activated afterwards. The managers are probably safe for the same reason, since their prefabs are instantiated only when the spawner runs. That is worth confirming in `EngineHost.CreatePrefab`.

For the data assets, I could hand-author one asset per field, but that means a growing list tied to every manager's internals. A single reflective helper is simpler. It walks the component's instance fields, both public and non-public. It keeps a field only if it is serialized, meaning public or marked `SerializeField`, assignable to `ScriptableObject`, not abstract, and currently null. Each such field gets `ScriptableObject.CreateInstance` of its type. This matches a scene whose assets simply hold no entries yet. Abstract fields are skipped because they cannot be instantiated, and non-null fields are left alone so that defaults set in code survive. One limit needs a look: `GetFields` does not return private fields declared on base classes, so inherited private `SerializeField` assets would stay null. Other code may need work too. For example, the controllers manager probably needs a main player controller to register itself in its `Awake`.

The test should step many more frames than the current two, say 30, so that update-driven code actually runs. It should then check that each manager exists under its `(Clone)` name. It should check that `GameUtil.EventManager` and `GameFlagManager.GetInstance()` are the spawned instances. It should check that `GameUtil.DayScheduleManager._currentTime` has advanced. After loading "Next", each manager should still exist exactly once, the spawner should be gone, and `LevelTransitioner.GetInstance()` should still point at the surviving object.